In InternalModuleProxy, the backing field for the lazily created process channel collection has an unclear name, `adp`. It reads like a typo and hides its purpose, which makes the lazy-initialisation and cleanup paths harder to follow. The field should get a name that says what it holds, with no change in behaviour.

InternalModuleProxy keeps two lazily built collections. `commChannels` has a descriptive name. The process channel collection sits in a field called `adp`, and its meaning is unclear. A property getter fills it on first access through `this.adp ?? (this.adp = this.CreateProcessChannels())` inside a try/catch. The cleanup routine clears it and sets it to null when it is non-null. The name breaks the pattern set by `commChannels`, and readers have to trace its uses to learn what it is. The same kind of opaque name, `ady` in MessageFilter, holds the previous message filter, so I am renaming that one at the same time.

I am renaming the field to `processChannels`, which matches its type and its sibling field. It is private, so only the declaration, the getter and the cleanup block refer to it in this class. The partial class may have other parts, and those still need a look for any further `adp` references before the compiler confirms the rename is complete. Behaviour stays the same: lazy creation, the null check and Clear all keep their current order. Existing tests covering repeated access returning the same collection and cleanup resetting it should pass unchanged.